Disposing a ServiceClient<T> after its channel has faulted does not go through the class's own disposal logic, so the client is closed rather than aborted. Disposal should abort a faulted client, so a failed call surfaces its real error and not a secondary failure from closing.

ServiceClient<T> derives from ClientBase<T> and has a _disposed field and a protected virtual Dispose(bool). The class does not declare IDisposable itself, so a using block or an explicit cast to IDisposable binds to the IDisposable.Dispose that ClientBase<T> supplies. As far as I can tell, that closes the channel. Nothing on that path calls Dispose(bool). On a faulted channel, Close throws, and that exception can hide the one that faulted the channel. That is the case I care about.

Overriding is not possible, because the base method is an explicit interface implementation and not virtual. So I re-declare IDisposable on ServiceClient<T> and add a public Dispose() that calls Dispose(true). This remaps the interface for every caller. I still need to check that Dispose(bool) aborts when the state is Faulted, closes otherwise, and respects _disposed so that a second Dispose does nothing. A test should dispose a client whose channel has faulted and assert that no exception comes from the disposal itself.